The simulator still parses buff order codes against the client-side BattleUnitBuff.BuffKind enum and checks resist flags through NrTable. The simulator should stop depending on those client types and use its own buff-type and status definitions, with parsing and resist checks behaving as they do today.

When the order string is parsed, each integer is compared against BattleUnitBuff.BuffKind values (Freeze, Stun, Trap, BeDeceived), and the match builds the matching BuffOption (BuffFreeze, BuffStun, BuffTrap, or the deceive branch that checks ownerUID against target.UID). That ties the simulator to a client enum. The simulator already has eBuffType, so I switch the comparisons to eBuffType.FREEZE, STUN, TRAP and TEAMCHANGE. TEAMCHANGE is the name for the deceive case. I keep the if/else chain and the objects it builds exactly as they are.

The main risk is the numbers. These orders come from data, so each eBuffType value must equal the BuffKind value it replaces. Otherwise freeze or stun orders will silently stop working. I still need to check that, and a test should parse each code and assert which buff type comes out. The resist checks in the unit code likewise move from NrTable.pnRESIST_STATUS to the GameDef.STATUS_* constants, and those bit values must match too.